Several test fixtures each rebuild the culture that Program.Main gives the program's thread (ro-RO with "." for decimals and dd.MM.yyyy dates), and the copies have drifted. One omits the currency separator. The tests should share one definition so they match what the program really runs with.

Today two fixture constructors build an ro-RO CultureInfo inline. They set the number and currency decimal separators to ".", the date separator to "." and the short date pattern to dd.MM.yyyy, then assign it to ConfigGlobal._currentCI and the current thread. StartsSignedInAsAdminAndSwitchesModes has its own copy that sets NumberDecimalSeparator but not CurrencyDecimalSeparator, so currency values there may format differently from the program's. I'll put one public static method on ProgramWindow, the harness these tests already use, and call it from all three places. It is static because a constructor and a test method need it without a window instance.

It only touches the calling thread's CurrentCulture, so callers still have to run it on the thread that drives the program's forms. It also sets ConfigGlobal._currentCI in the same assignment so the two cannot diverge. The existing tests should keep their behaviour: the grid's day columns read as dd.MM.yyyy and decimals use "."; the admin test now also gets "." for currency.